The photo message row in the chat no longer builds now that the reply interface belongs to the chat adapter and the name `Message` can resolve to the wrong type. It should build again, and photo messages should keep their reply behaviour and their preview binding.

`PhotoMessageViewHolder` declares `IRepliable` as a bare name and implements `IRepliable.CanReply` explicitly. The interface is now nested in `ChatAdapter`, so the bare name no longer resolves. I need to qualify it as `ChatAdapter.IRepliable` both in the base list and in the explicit member. An explicit implementation has to name the same interface the class declares, so I change both together. `CanReply` itself still comes from the base, which allows a reply only when `ServerId` is not zero.

The `Message` alias is the subtler part. The file declares it at file level, outside the namespace. Inside `DalbeVo._UI.Chat.ViewHolders`, name lookup checks the enclosing namespaces before it reaches file-level aliases. Probably some type called `Message` in an enclosing namespace now wins over the alias. Moving the alias inside the namespace block makes it bind first. That matches how the base holders and the adapter now declare it, so I do it the same way instead of spelling out `ViewModels.Message` everywhere. I still need to check that no other file in this namespace uses a bare `IRepliable`. The build passing is the main check. A test should confirm that photo rows still offer reply exactly when the message has a server id.